When a signed-out visitor posts to the Referral form or calls ApplyPromoCode, the controller reads Session["UID"] without first checking that a user is logged in. These two actions should follow the same rule as the other customer actions. Referral should send the visitor to the login page, and ApplyPromoCode should return the usual "Login First" JSON message. The signed-out test should cover both.

Referral and ApplyPromoCode both call int.Parse(Session["UID"].ToString()) before any other check. A signed-out session probably has no UID, so that call fails instead of ending the request cleanly. The other actions guard on Session["Email"] == null. The JSON ones return a "PLease Login First !!!" message, and UserPayment sends the user to the login view. I'm copying that pattern rather than adding a filter or a shared attribute, so each endpoint answers the same way its neighbours do. Referral is a form post, so it redirects to Login. ApplyPromoCode is called from script, so it returns the JSON message. The spelling of that message stays as it is, because the test looks for "Login First".

In the signed-out test, I'll add "ApplyPromoCode" to the loop that expects "Login First". UserPayment and Referral go into one loop that checks the body contains action="/Home/UserLogin". That loop needs Name and PhoneNo posted, so Referral has real input and would otherwise reach the insert. The closing database check on the order row and the bulk-record count stays as it is. I haven't added a check that no Tbl_Referral row appears; that may be worth adding.